When a form is opened through a menu item that has a base menu item, the check against the jobcard-to-vehicle-inspection entry ignores the base item. Derived menu items should be treated like their base item, so forms based on that entry behave the same as the entry itself.

In both places the code starts menuItemId from fmdata.MenuItemId. It then checks whether fmdata.BaseMenuItemId is greater than zero. If it is, it meant to switch to the base item, but it assigns fmdata.MenuItemId again. That branch does nothing, so the comparison against MenuItemId.JobcardToVehicleInspection always uses the item's own id. A menu item derived from that entry therefore fails the equality and takes the path for other menu items, which is wrong. The fix is to assign fmdata.BaseMenuItemId inside that branch in both copies.

I'm keeping the existing structure, where the guard falls back to the item's own id when there is no base, rather than rewriting it. A test should pin down three cases. An item whose base is the jobcard-to-vehicle-inspection id should be treated as that entry. An item with BaseMenuItemId of zero should use its own id. An unrelated derived item should still take the other path.